The Detection script has a misspelled field, alerOthers, which tracks whether this detector has already raised the room alert. The typo makes the alert flow harder to read and search for. Please give it a correctly spelled name. Alert behaviour must stay exactly the same.

Detection keeps a private bool, alerOthers, that starts false. AlertZombie sets it to true after calling myZombie.SetAlerted and before LevelManager.instance.currentRoom.AlertEnemies and the grunt sound. The method below it returns early while the flag is false, so it only passes the alert on to a zombie in the trigger once AlertZombie has run. The name is a typo for alertOthers. Someone searching for "alert" in this class can miss it, and it reads like a mistake. I'm doing the same kind of naming cleanup in ObjectiveManager, where c, f and am become remaining, fraction and remaining, and the timer f variables become timeLeft.

The field is private, so renaming it touches only three places in this class: the declaration, the assignment in AlertZombie, and the guard. No callers elsewhere need updating, and the Inspector holds no serialized value for a private field that isn't marked serialized. I'm renaming it rather than reworking the flag because the logic is correct and only the spelling is off. A test should check that alerts still reach other zombies only after AlertZombie has fired.